The description editor's workflows for mark photos and datasheets have no test coverage. A maintainer wants regression tests for two things. First, pressing a photo button should find the matching photo in the photo folder and show it in the image window, with the photo's date and direction filled in from the file name. Second, the Aerial button should save the current editor mark and write a preliminary datasheet file next to the .des. These are user-facing paths that can break quietly, so each needs a headless test that checks the observable result.

The existing tests in DescriptionEditorTests open the editor on a fixture mark through OpenEditorOnMark1 and fire handlers through Run, for example cboUMagCode_KeyPress. I want two more tests built the same way. For the photo path, the W07 button "3" should look in gblPhotoDir for a file named PID-DESIG-3N-yyyyMMdd.jpg. For mark 1 that is AB1234-FIRST_MARK-3N-20200102.jpg. I write a small 48×32 bitmap to the test Dir with that name, set gblPhotoDir, and run cmdPhotoClick with cmdPhoto_3 as sender. Then I check that frmImage is visible, that its Picture2 image is 48 pixels wide, and that PicDate is "20200102" and PicDirection is "N". The width check shows the real file was loaded and not a placeholder image. Close-ups (button "1") use a name with no direction letter, and I should say so in a comment because it is the edge case of the naming rule. I also close the form and reset gblPhotoDir so that global state does not leak into other tests.

The D-Sht path (W09) ends in a modal viewer, which a headless test cannot drive. The Aerial button (W05) runs the same chain: SaveData, ReadRecord, ExportDsdata. It writes Dsdata.htm beside the .des without blocking, so I test through cmdGoogleView_Click. I set gblAppDataFolder to Dir and clear gblPhotoDir. The Aerial flow probably needs a position, so I fill cboState and the Pos latitude, longitude and hemisphere fields. I still need to confirm whether anything tries to launch a browser, because that could break a headless run.

The assertions check stable header text: the "PRELIMINARY DATASHEET  SSN 0001" heading, the DESIGNATION and PID lines, and the STATE/COUNTY line starting "MD/". The county is left out because it is not set.